The bank card control leaks memory when it is checked and unchecked repeatedly, because each toggle swaps in a new background image and the old one is never freed. Also, a card marked checked before it loads still shows the unchecked picture. Both should be fixed.

Today SetChecked assigns Properties.Resources.card2 or Properties.Resources.card to BackgroundImage on every toggle. Resource accessors like these probably create a new Bitmap each time they are read, so every toggle leaves the previous image orphaned until the finalizer runs. In a POS screen where cards are clicked often, GDI handles and memory pile up. UBankCard_Load also always sets the unchecked card image, so if _Checked is already true when the control loads, the picture does not match the state. The label colors and lblKey are still set correctly, so only the image is wrong.

In SetChecked I keep a reference to the current image before swapping. After the swap I dispose it only if it is non-null and differs from the new one, so I never dispose the image the control is now drawing. Load picks the image from _Checked and still sets the Zoom layout. A test should toggle Checked several times and assert that each replaced image is disposed while the current one stays usable. It should also set Checked before Load and expect the card2 image.